The handle wrappers around native objects are noisy to read. Every release path spells out a pointer cast before handing the native object to `Module1.delete`. Every `Dispose` casts `this` before suppressing finalization. The event raiser on `EdgeClient` takes a parameter with a meaningless name and casts it to the type it already has. I want this boilerplate tidied across the handle classes so the ownership and cleanup logic stands out, with no change in behavior.

Each handle class follows the same pattern. `ReleaseNative` checks `m_hasOwnership`, and in most classes also checks that `m_obj` is non-null. It clears the ownership flag where it does so, then passes `m_obj` to `Module1.delete` through an explicit `(void*)` cast. The variants that copy `m_obj` into a local `t` first call an oddly named helper such as `Module1.yw`, `yx` or `yz`; what those do is unclear. They then delete `t` with the same cast.

In C#, any pointer type converts implicitly to `void*`, and any reference converts implicitly to `object`. So the casts in the delete calls and in `System.GC.SuppressFinalize((object)this)` add nothing. Likewise, `raise_StateChangeEvent` casts `value0` to `EdgeClientState`, which is already its declared type. I'll drop the casts and rename the parameter to `state` so the delegate invocation reads naturally. The copy of `m_stateChanged` into a local before the null check stays as it is.

The one real risk is overload resolution. If `Module1.delete` has overloads taking typed pointers, removing the `void*` cast could bind a call to a different method. I still need to check its declarations before relying on the implicit conversion. The `SuppressFinalize` call has a single `object` parameter, so that change is inert. `VersionHandle.ReleaseNative` has no null check before its delete; this tidy-up leaves that path's logic alone and only removes the cast. The same edit has to be applied to every handle class with this pattern, including ones in other files.

For verification, the project should build cleanly. Tests should confirm that disposing each handle still releases its native object once, and that `StateChanged` subscribers still receive the state value.